Several effects in the cosmos builder borrow layout constants that have nothing to do with them, such as BridgeThickness, BlackHoleR, RampRise, LampRadius, BlackHoleY and PanoramaEye. They are used as particle radii, lifetimes, sizes and scales because the numbers happen to match. As a result, retuning a bridge, a ramp or the panorama eye height quietly changes the flames, embers, trails, flare and galaxy in unrelated exhibits. Each effect should own its own tuning numbers, so that adjusting a layout dimension touches only that layout and today's visuals stay exactly as they are.

In the streak effect, the Flames emitter takes its lifetime range from R(0.3f, RampRise) and its size range from R(BlackHoleR, RampRise). Its spawn sphere radius is BridgeThickness, and the Embers sphere uses BridgeThickness too. In the non-ice branch, the Trail's upper start size is LampRadius. In the nebula core, the Flare's second One argument is BlackHoleY. The default case passes PanoramaEye as the Left spiral galaxy's scale-like argument, while the sibling Right galaxy gets a plain 1.5f. None of these names means anything at the call site. A ramp's rise is not a flame lifetime, and a lamp's radius is not a trail particle size.

The cause is a coincidence of values. Someone reached for an existing constant whose number matched what the effect needed. That couples the effect to the layout: change RampRise and the flames live longer; change BridgeThickness and the flame and ember spawn volumes grow. The same borrowing shows up in the neighbouring builder files, where BridgeThickness, PanoramaEye and BlackHoleR also appear in particle code, so this is one part of a sweep across all of them.

My fix is to write the numbers inline, matching the style of everything around them. The calls already use literals such as 0.08f for the trail sphere and 0.6f and 1.2f for velocities. The comments also talk in raw figures, for example "TrailLen 0.5 gives 70 and 50" and "1.4× instead of 2.4×". I could introduce a named constant per effect instead, but that adds names nobody asked for, and it would make these few values look special next to dozens of sibling literals. Literals are the smaller change, and they keep the comments readable.

The essential constraint is that the visuals must not move. Each literal has to equal the constant it replaces. From the same replacements in the other files, BridgeThickness should be 0.12, PanoramaEye 1.7 and BlackHoleR 0.35. I still need to confirm that RampRise is 0.55, LampRadius 0.32 and BlackHoleY 1.4 before substituting, and to check that none of them is computed rather than a plain literal. The SpiralGalaxy comment warns that Left, Right and the tidal streams share one rng. Changing only argument values, not the order or counts of calls, leaves the scatter alone. The Trail count expression (int)(140f * menu) is also untouched, so the truncation the comment describes still holds.

I also have to make sure the constants keep their legitimate uses. If one ends up referenced nowhere after the sweep, I should decide whether to delete it, but only after searching the rest of the project. The files not shown may still use these names properly, and they may contain more borrowed uses that belong in the same sweep.

A test should build each affected exhibit, the streak in both its Trail and non-Trail forms and with Ice on and off, plus the nebula core and the default galaxy pair. It should then record the relevant particle settings: start lifetime and size ranges, shape radius, the Flare size and the Left galaxy's scale. These should match the values recorded before the change. A second check would temporarily alter a layout constant such as BridgeThickness and assert that the Flames and Embers spawn radii stay at 0.12, which proves the coupling is gone.